Practice PvP behaviour in the base battle-object class still asks the room's broad battle category whether it is "Practice". Battle rooms are being reorganised so that broad categories (such as RTS or PVE_R) stay on the battle-type field, and specific modes like ONLY_BASE and QUEST are identified by the room's type. Practice rooms need the same treatment. Every practice-only behaviour here must follow the room type: reporting the PRACTICE battle type, minimap handling, the spawn-position fix for large units, name display, HP bar visibility and sending spell requests.

Right now TBaseObj decides "is this a practice battle?" in seven places by comparing SimBattleStage.battleRoom.BattleType with SimBattleRoom.eBattleType.Practice. Those checks gate real behaviour. The battle-type getter returns GameDef.eBattleType.PRACTICE. The minimap object is attached through BattleRoomViewer.Instance.AttachMinimapObject. Units of size greater than 1 and even get the 0.5 offset on x and z. The name display is tied to the quest open-limit 10002 under the PVP_NEW and PVP_PRACTICE scenes. Units skip the timed HP-bar hide. UseMagic builds and sends a GS_USE_MAGIC_REQ.

The reason for the work is the wider enum reshuffle. In the sibling files, mode checks are moving off BattleType. BattleUnitViewer and SubBattleRoomViewer now test Type against ONLY_BASE and QUEST. What used to be eBattleType.PVP is now eBattleType.RTS, and eType.tutorial becomes eTUTORIAL_RTS. Practice is a specific room mode, not a broad category, so it belongs with the room's Type. The matching value is SimBattleRoom.eType.PVP_PRACTICE. Probably eBattleType.Practice is going away or is no longer set reliably, and I should confirm that before removing any fallback. Either way, every practice check in this file should read Type == eType.PVP_PRACTICE.

I could leave BattleType in place and add a Practice entry to the reshaped enum. I'd rather not. The rest of the change treats BattleType as a category (RTS versus PVE_R, for example in SoldierAggro), and a practice room is best described as an RTS-style battle in a particular mode. Keeping one source of truth for the mode, the room Type, avoids two fields that can disagree. It also matches how the scene-level check already pairs with Scene.Type.PVP_PRACTICE.

Edge cases. In the battle-type getter, the sim_2Team test still runs first and returns TEAM. Because Type holds a single value, a room can't be both sim_2Team and PVP_PRACTICE, so the order no longer matters the way it could when the two facts lived in separate fields. The null guards on SimBattleStage.battleRoom stay exactly as they are. UseMagic still dereferences battleRoom without a guard; I'm not changing that here. I'm only swapping the condition. In the name-display branch, the practice test sits inside a scene check for PVP_NEW or PVP_PRACTICE. A PVP_NEW scene whose room type isn't PVP_PRACTICE will now take the non-practice path. That is intended, but worth a glance.

Beyond this file, any remaining readers of eBattleType.Practice need the same conversion, and the project should compile cleanly once that value is gone. Places that set up a room also need checking: whoever creates a practice room must actually set its Type to PVP_PRACTICE. If it only ever set BattleType, every one of these branches would silently turn off. That includes spell requests, which would stop being sent. TableBuildingInfo.GetInfoType and TableUnitInfo.Get already key on room Type, so they probably need PVP_PRACTICE mapped as well, but that still needs a look.

A test should build a room with Type PVP_PRACTICE and check four things. The battle-type getter returns PRACTICE. UseMagic emits exactly one GS_USE_MAGIC_REQ. A unit of even size above 1 gets the half-cell offset. TUnitObj HP bars are not timed out. A second room that is sim_2Team should still report TEAM. An RTS or ONLY_BASE room should send no magic request, apply no offset, and hide HP bars on the timer as before.